The host's once-a-second state line says nothing about the rank a trial earns. When a single-player trial is cleared, the clear screen shows a rank for the finishing time, but tests driving the host cannot see it, so they cannot check that clearing a trial gives the rank its time deserves. The state line should also report that rank after a single-player trial ends, and a placeholder while play runs or in other modes. That way an end-to-end trial test can assert it alongside the score.

The state string is built in one string.Format call. Its fields run from the clock through the wave state at index 12: game state, mode, meta, players, enemies, level, score, menu, overlay, music volume, replay state and wave state. For the trials mode, score already carries the clock from GetTeamOfPlayerScore. But the rank the clear screen displays is worked out separately, and nothing reports it. So a test can see that the clock stopped, but not which rank that time earns.

I'll add a rank field at index 13, keeping the placeholder convention the other fields use. It is filled only when gameMode is Game.trialsSingle, the state is no longer "InGame" and LevelManager.current exists. In that case it prints LevelManager.current.DetermineRank(Game.trialsSingle.GetTimeScoreInt()). Asking the level for the rank from the mode's own integer time is probably the same calculation the clear screen makes, so the line reports what the player sees. Recomputing thresholds here from the float score could drift from the game's rounding. Gating on the state matters: while the trial runs, the time is still changing and a rank would mean nothing. The null check on LevelManager.current covers moments with no level loaded. Every other mode gets "-".

A test should play a trial to the end with the keyboard player. It should expect rank=- while the game is still InGame. Once the game state is Menu in TrialsSingle, it should expect a numeric rank next to a score of about 4 seconds: a fast clear should get the top rank, 4. It should also check that no exception is printed and that the trial time reaches the save file.